The code that builds PrtSysStr and MonitorKndStr is cluttered with casts that add nothing. It casts a value already checked for null to int, then back to a nullable int, before shifting it. This makes the bit tests hard to read and hides what the values really are. I want these spots tidied so they read plainly, with the produced strings exactly as they are today.

Inside the null checks on tmpObj.PrtSys and tmpObj.MonitorKnd, the code compares (int)value == 0 to emit "99". Otherwise it loops over bit positions, testing ((int?)value) >> i << 31 & 0x80000000 to decide which codes to append. The null check and these casts suggest both properties are probably already int?. If so, the (int?) cast is a no-op. The (int) cast changes nothing either, because the value is known non-null and a lifted comparison of int? with 0 gives the same answer. I'll confirm the property types before I touch anything. If either were an enum, the shift would stop compiling without the cast.

I'm dropping the casts rather than reading .Value into a local, because that would add a name and lines for no gain. The shift-and-mask stays exactly as it is: the same loop bounds of 13 and 6, the same 0x80000000 mask, and the same code mapping, including the Code == 12 → 98 case. A test should pin PrtSysStr and MonitorKndStr for a zero value ("99"), for single bits, and for mixed bits, and check that both stay untouched when the value is null.